When the main window opens, nothing from the previous session comes back. The symbol-set list is empty, the tool images are missing, and every preference returns to its default. That covers symbol type, mode, complexity, difficulty, print options, font and colour, the menu toggles, the panel width, and the window size, position and state. A game the user left unfinished is also lost. On load, the window should fill the three symbol sets (number, character, hybrid) and the tool images, restore the saved settings, and resume the unfinished game, so users keep their setup and their progress.

As the form stands, the class holds its static tool icon names and a few helpers, but nothing runs when the window first loads. The symbol combo box gets no items, and the image list gets no entries for the names in ToolIcons. None of the values kept through RegistryUtil are read back. Any saved game file under the user's application data folder is ignored. There is also a static byte array, `token`, beside the `restart` flag, which looks unused by the loading work; I will drop it but still need to check nothing else refers to it.

I will put the work in an override of OnLoad rather than in the constructor. By load time the controls and their handles exist and the form is about to be shown, which is how the tests open it: they construct MainForm with false and call Show. Setting Size, Location and WindowState here also works better than in the constructor, where the designer's values and the start position could still override them. I call base.OnLoad first so other Load handlers see a normal sequence. I set `loaded` to true only at the very end. Change handlers can then probably tell restoring from a real user edit, so they don't save or react halfway through.

Order matters in a few places. The three symbol entries (Number, Character, Hybrid, each a ListItem with the provider's display text) must be added before SelectedIndex is read back from "SymbolType". Otherwise index 2 would be out of range. I add one blank 16×16 bitmap per ToolIcons name so every key exists in the image list and its count matches ToolIcons.Length. Apart from those two, each RegistryUtil.GetValue call passes the control's current value as the default, so a first run keeps the designer defaults. The explicit defaults are 0 for the symbol type and 1 for the mode. The stored values are cast straight to int, bool, Font, Color, Size, Point, FormWindowState and Difficulty. The saving side must therefore write those same types under the same keys, which I still need to look at. The menu toggles other than sounds go to both the menu item and the matching GameControl property in one assignment, so the two cannot drift apart. Size comes before Location, and WindowState comes last, so a maximised window still remembers its normal bounds.

The unfinished game is read from a file named "rec" in Application.UserAppDataPath with a BinaryFormatter and cast with `as Game`. A missing file, a file from an older format or a failed read should just mean a fresh start, not a crash at launch, so the whole read sits in a try with an empty catch.

OnLoad sets Difficulty, and the tests read and write form.Difficulty, so the property must stay on the form. I am removing its definition, the getter and setter over difficultyTrackBar.Value, from this spot. I need to make sure it is declared exactly once. I also need to check that the closing path stores every value read here, including the two print radio buttons and both file dialog filter indexes, and writes the "rec" file for a game in progress.

A test should open the window, change each setting, close it, and open a new one. The new window should have `loaded` true and the Hybrid type selected, and mode, complexity, Hard difficulty, font name, size and style, blue colour, menu toggles, print options, the hidden instructions, save filter index, panel width and window size should all match. There should be three symbol items and as many images as ToolIcons. A second test should leave a game unfinished, reopen the window, and check that the game comes back with its elapsed time.